When a pivot refresh is held waiting for CalmeRel sign-in and the user then starts their own action from the ribbon (Refresh All, Refresh Selected, or adding or loading a connection), signing in runs the user's action and then the stale held refresh as well. That duplicates work and queries. Only the user's action should run. Separately, the ribbon should enable its pivot buttons as soon as sign-in unblocks the pivot under the selection.

Today a refresh that fails authentication is kept by PivotTableManager and replayed once a token appears. The existing test already checks that the held refresh resumes after sign-in and that the stored password matches the token. Nothing clears that pending refresh when the user issues a newer, explicit command, though. A ribbon click that signs in therefore probably also triggers the old one, and Refresh All then updates the pivot twice. The user's click states what they want now, so I make the ribbon handlers for these actions call PivotTableManager.ForgetPendingRefresh before doing their work. I don't try to merge or dedupe inside the refresh path, because a newer explicit action should simply supersede the held one. The handlers that get this are add connection, load connection, refresh selected and refresh all. After EnableAllPivotTablesInWorkbook unblocks tables, I also call UpdateButtonStates on the ribbon so buttons like buttonFilterData follow the selection.

For tests, I extend the held-refresh test. I capture the resumed facts first. Then I store a session token, hold a refresh again through AuthenticateAndRefreshAllAsync, count SheetPivotTableUpdate events and click buttonRefreshAll. The test expects exactly 1 update. The drill-indicator test also asserts buttonFilterData is enabled after the pivot is unblocked.